The worker thread that runs after the control connection closes calls a method named `RefreshRouteAfterControlClose`. That name reads like the scheduling method beside it, `RefreshRouteAfterShardFailure`, even though it is the body the background thread executes. I want the name to show it is the thread's work. Behaviour should stay exactly the same.

Right now the close handler captures `config.BackendUrl` and `config.SessionToken` into locals. It then starts a background thread named "CynoVik WPF Control Route Refresh" whose delegate calls `RefreshRouteAfterControlClose` with those values plus `guildId`, `failedEndpoint` and `reason`. In the other file, that method sets up a `GuildView next` and an `Exception error` and works inside a try block. So it is the thread body. Its name follows the same pattern as `RefreshRouteAfterShardFailure`, which sits right after the close handler here. That makes it easy to mistake the thread's work for one of the entry points that schedule it.

I'm renaming the method to `RunRouteRefreshAfterControlClose` and changing its one call site inside the thread delegate. The signature, the captured arguments, the thread name and `IsBackground` all stay the same. I still need to search the project for any other callers or reflection-based references to the old name. A build that succeeds is the real check. Behaviour doesn't change, so no new test is needed.